The DMCC Stroop stage runs the old Stroop controller, but the config it builds is NewDmccStroop's, with the trial file wrapped as a downloadable JSON file. That means the old provider, phase builders and data source are not really in use. The old stage should run on the old folder's provider, builders and data source, taking its trial file as a plain path, while still using NewDmccStroop's task, views and loggers. With only the task enabled, it should keep the old assessment's "task" page.

Today CreateTaskConfig in DmccStroopTaskModePanel returns NewDmccStroop's DmccStroopTaskConfig, so the stage's TrialJsonFile string gets wrapped in a DownloadableJsonFile via the Downloadable namespace. The old controller therefore rides on the new provider's expectations. The old folder's builders and data source want a plain path, and they want their own DmccStroopDataSource. To fix this I am adding a DmccStroop.DmccStroopTaskConfig. It derives from the NewDmccStroop one and hides dataSource and trialJsonFile with old-folder types: DmccStroopDataSource and a string path, empty meaning none.

Deriving keeps every other field the twin's task, views and loggers read: taskOnly, the enable flags, datasetId, the fixed trials and LoggingMeta. I don't need a parallel copy of those. Because both namespaces are imported, I qualify the type as DmccStroop.DmccStroopTaskConfig, and I swap the Downloadable using for DmccStroop. The `new` fields are a risk. Anything that reads the config through the base type sees the base fields, not the hidden ones, so I still need to check that the old provider and builders read the derived type. The class comment needs updating too.

The T5 test should change to TaskOnly = true. It should assert that "[MuriTutorialTros] page: task" is logged, because only the old task-only builder has that page. It should then still check that the answers are logged through the twin's loggers.